The dynamically built rows in the History view have handlers for link clicks, row painting, hover highlighting and title alignment. These handlers declare their sender as a specific control type, Label or Panel, rather than the standard Object. That does not match the standard event handler signature, so the wiring relies on an implicit narrowing conversion. Any sender of a different control type fails at run time with a cast error. These handlers should accept a sender of any type, so that wiring them is not fragile and works however the rows are built.

Seven handlers in History declare a narrowed sender: Link_Click and AlignItemTitleToRight take a Label, Panel_Paint, Panel_Over and Panel_Out take a Panel, and DrawEyeCandyLabel_Over and DrawEyeCandyLabel_Out take a Label. None of them uses Handles, so they are probably attached with AddHandler when the rows are built. Against an EventHandler or PaintEventHandler, a method whose first parameter is narrower than Object needs a relaxed-delegate conversion. That conversion casts sender on every call. It is a compile error under Option Strict On, and with Option Strict Off it throws at run time as soon as a control of another type raises the event. The label handlers look most exposed, because they read sender.Parent and forward to the panel handlers.

The fix is to declare every one of these senders As Object, like Button2_Click and the handlers in the Tab control already do. I am not adding a CType or TryCast at the top of each body. The bodies only touch members that every Control has: Text, Refresh and Parent. Panel_Paint passes sender on to MainApplication.drawElementBorder, which takes a Control. With an Object sender, those calls become late-bound or implicit conversions. That only compiles if Option Strict is Off for this file, and I still need to confirm that setting for this project before relying on it. If it turns out to be On, I would cast to Control inside each body instead. I am keeping the signatures uniform rather than typing sender as Control, because Object matches the delegate exactly and needs no relaxation at all.

The bodies stay the same. DrawEyeCandyLabel_Over and DrawEyeCandyLabel_Out still take sender.Parent into a Control and cast it to Panel before calling Panel_Over or Panel_Out. A label whose parent is not a Panel would still fail at that explicit cast, and I am not changing that here. The eye-candy logic is also untouched: it uses one shared drawEyeCandy flag, and painting is suppressed while initDone is False. I need to look at where these handlers are wired with AddHandler to confirm that nothing relies on the old typed signatures, for example a direct call that passes a typed argument. Calls like that still compile, because Label and Panel widen to Object.

A check should build the History view with several entries and confirm a few things. Hovering a row highlights its border. Moving from the panel onto a child label keeps the highlight. Leaving the row clears it. Clicking a link entry still follows the word-splitting logic in Link_Click, and resizing still aligns the item titles to the right. The main thing to pin down is that none of these interactions raises a cast exception.